Fulltext search results today carry only the bare document name, title, parent and date. The Manager's search reads a result's file name to find what was hit. It needs the engine postfix, the project, the kind of object (node, annotation, or a document's main file) and the object's id. It also needs the object's type, the hit fields and the document id. Without these, hits cannot be opened or told apart. The queries the search pane builds must also find indexed content.

The search service currently builds each result item from the engine's DocName, the "*Title" and "*Parent" fields and DocDate, and nothing else. The result it returns holds only the RepositoryGuid. So a caller cannot tell which engine a hit came from, which project or object kind it belongs to, or which object it is. The Manager's search probably parses a file name of the form elvobex://postfix:project/kind/id, so the index itself has to store that path. It cannot be put together later from DocName.

I'll store a "Url" field when indexing. For nodes and annotations it is the project id, then nfnode or nfannotation, then the id. For a document it points at the main file: the first file that is not an xfdf, under Guid.Empty and nffile, with the file name appended after a bar. At search time I prefix "elvobex://" and the repository's EnginePostfix. I also copy EnginePostfix into the result, parse DocId, and fill the hit fields with fixed defaults (a score of 100, a hit count of 1, and empty arrays and strings) so callers never see null. The "type", "parenttype" and "parentguid" user fields are copied into the item only when they are present. An annotation's parent type depends on whether it hangs on a list item or a structure node.

The test should index a saved project with a postfix of "$Localhost". It should run the exact OR/AND query the pane sends for two words and split the file name into scheme, postfix, project, nfnode and root-node id. It should check the type field and that HitsByWord and HitHighlightingXml are not null. It should also confirm that a document hit starts with the empty-guid nffile path, and that AND NOT excludes a word that is present.